NPCs that use a nonzero NavMeshAgent stopping distance never count as having arrived. They stop short of the target, so remaining distance never reaches exactly zero. A man with a small stopping distance never settles into bed at midnight. Arrival should respect the agent's stopping distance.

Right now Human's movement update plays "Move" whenever remainingDistance is above 0 and the animator isn't already in the "Move" state. It treats the agent as arrived only when the path isn't pending and remainingDistance is exactly 0, or when the agent is stopped. The sleep check that calls ChangeToSleepFBX uses the same exact-zero test. A NavMeshAgent with a stoppingDistance halts while remainingDistance is still roughly that distance, so the arrival branch never fires. Forward never eases to 0, and "Move" may keep being replayed. Comparing against zero with a tolerance would be arbitrary. The agent already says where it considers itself done, so I compare remainingDistance against meshAgent.stoppingDistance: "Move" only above it, arrival at or below it. With a stopping distance of 0 this behaves as before.

The same exact-zero pattern probably exists in Mouse, Man and Woman (GoBed, flee repathing, hiding), so those need the same treatment. A test should give the man a small stopping distance before midnight and assert that the whole household still ends up lying in bed within the timeout.